Across the enemy controller scripts, the descriptions on classes and methods are written as `<returns>` XML doc tags, even though they describe what a class or method is or does. The IDE tooltips and generated docs therefore show them wrongly. They should appear as ordinary summaries.

In EnemyM30Controller, the class comment and the comments on StartControl and MainControl are all wrapped in `<returns>`. The class is not a method, and both methods return void, so nothing is being returned and the tag is simply wrong. These texts describe the enemy's start motion and main motion. Tooling reads `<returns>` as return-value documentation, so the descriptions either vanish from hovers or show up in the wrong place. The correct tag for a description is `<summary>`. I am keeping the Japanese wording exactly as it is and changing only the tag name. A `<remarks>` tag would also be valid XML doc, but `<summary>` is what IntelliSense shows first.

The same copied header is on the other enemy controllers, including F40, F52, M10, M14, X07 and others. Some of them also carry it on a private LifeCritical method. I should change them all together so the style stays consistent, and search the project for any `<returns>` still sitting on void members. Nothing functional changes. The only check is that the project still compiles and that hovering shows the summary.